The playback code does not build consistently. Different places compare horse states against enum members that disagree with one another (normal, Running, RUNNING), and a race-state field uses a stale type name. Horse-state checks and race-state references should agree everywhere so that ranking, bubbles and the starter list behave predictably. This also needs to be pinned down by tests.

In this file, the struct that carries ranking data declares raceState as HRState. The heading/position block is gated on horse.state == HRHorse.State.normal. Other files compare the same field against HRHorse.HorseState.Running or HorseState.RUNNING. Those are three spellings for "horse is running", and probably not all of them exist. The horse-state enum is HRHorse.HorseState, and a runner parsed as "ACK" maps to HorseState.ACK while "dns" maps to DNS. So the running check should be HorseState.ACK in every place. The parsed race-state record is RaceState, and the struct field should use that type.

I could add a Running alias in the enum instead. But that keeps two names for the same state, and the parser already yields ACK directly, so I would rather align the comparisons with it. The DNS string checks around the gate stay as they are. Tests should assert that ACK and DNS are parsed into the right states and that RaceState fields such as state, rnTime and startTime are read from a "P" status line.